The order details page has three problems. First, order fields such as game name, description, task, QQ and user name are put into the page exactly as stored. An order whose text contains characters like <, > or & either shows garbled output or changes the page's markup. Second, whether the full contact details show depends only on a "UserName" cookie being present, not on the site's real login state. Third, the database readers are never closed, so connections can pile up under load.

The page should show stored text literally and decide "logged in" the same way the rest of the site does. It should also release its database resources once it has read each order.

The page's load handler reads `Request.Cookies.Get("UserName")` and, when that cookie is not null, shows `panLogin`. The logged-in branch and `ShowUnLogin` then read one row from `business.GetDetails(nBusinessID)` and copy each column straight into a label's `Text`. A Label writes its `Text` into the response unencoded, so whatever a user typed into an order's message, task, card or agreement fields becomes part of the HTML. Neither method ever closes the `SqlDataReader`, so the reader and its connection stay open until the garbage collector gets to them.

For the display problem, I'll wrap every column value in `Server.HtmlEncode` at the point it is assigned to a label. Encoding at output, not cleaning at input, keeps the stored order text unchanged, and the admin order pages use the same approach for the same columns. I'll apply it to every field in both methods, including ones that look harmless like `BusinessID` and `CreateTime`. Encoding a number or a date does nothing to it, and a uniform rule is easier to check than picking fields one by one. The `GameTask` parsing for `tianIndex` and `nDaysSum` still reads the raw reader value, which is correct: the day count must come from the stored text, not the encoded form.

For the login check, a bare cookie named "UserName" is not the same as being logged in, because anyone can send that cookie. I'll use `UserSite.LoginName()` so this page agrees with the rest of the site. I still need to confirm what that method returns for an anonymous visitor. The existing `hide != null` test only works if it returns null. If it returns an empty string instead, the condition needs to check for empty as well, or anonymous visitors would see `panLogin` and the QQ, mobile and account fields.

For the readers, I'll call `dr.Close()` after the `if (dr.Read())` block in both methods, so it runs whether or not a row was found. The list pages do the same thing after `DataBind`. I should check whether `GetDetails` opens its reader with `CommandBehavior.CloseConnection`. If it does not, closing the reader won't return the connection to the pool, and that method needs looking at too.

Edge cases: empty or null columns encode to empty strings, which matches today's output. Chinese text passes through `HtmlEncode` readable. Values that already contain entities like `&amp;` will now show literally instead of being interpreted. That is the intended behaviour, but it may look different for any existing orders that relied on markup. The "剩余…天" label is built from integers and needs no encoding.

A test should save an order whose game message contains a tag and an ampersand, then check that both the logged-in and anonymous views show the characters literally and add no elements to the page. A request that carries a hand-made "UserName" cookie without a real login should get the anonymous view, and a real login should get `panLogin`. Loading the page many times in a row should not exhaust the connection pool, and a nonexistent business ID should still close its reader.